In the post-harvest data access code, the places that strip a trailing comma from the hardgood sleeve, hardgood non-sleeve, sleeve and non-sleeve lists call ToString() on values that are already strings before trimming. This adds noise and makes readers wonder whether these values are something other than strings. The call should go, so the trimming reads plainly. The resulting strings and the comma handling must stay exactly as they are now.

Each of these blocks follows the same pattern. If the variable (hardgoodSleeves, hardgoodNonSleeves, sleeves or nonSleeves) contains a comma, it is replaced by itself with trailing commas trimmed. Otherwise an else branch runs, whose body I leave as it is. Contains(",") is already called on the variable without any conversion, which fits with these being plain strings. On a string, ToString() returns the same instance, so calling it before TrimEnd(',') does nothing.

The fix is to call TrimEnd(',') on the variable directly at all six sites: the two pairs inside the hardgood handling and the separate sleeves and nonSleeves checks further down. I'm not folding these into a shared helper or rewriting the Contains/else structure. The comments nearby say the lists are trimmed in a matched way so their lengths line up, and the goal here is only to remove redundancy without touching that behaviour. The one edge case to weigh is a null value. Contains would already throw before ToString could be reached, so removing ToString changes nothing there.

TrimEnd(',') strips every trailing comma, not just one, and that stays the same. No callers or other files need changes. An existing or quick test should check that a list such as "a,b," still comes out as "a,b", and that a value with no comma still goes down the else path unchanged.